On the minimap, enemy dots are clamped to the rim before the distance is scaled, so they all bunch up near the centre and never reach the edge. Dots should sit at the scaled distance from the player, and only enemies that are truly far should stick to the rim.

Right now MiniMapPanel clamps the raw world distance between MinDistance and MaxDistance and then multiplies the offset by ScaleVal. The rim limit is meant in map units, but it is applied to world units, and then scaled down again. An enemy 500 units away is clamped to the rim value and ends up at 4.8, 6.4 instead of 30, 40. A truly distant enemy lands in the same spot as a nearby one, and the 80%-of-half-frame rim is never reached. The fix is to scale first and clamp the scaled value, so MinDistance and MaxDistance bound map space. Clamping world distance against rescaled bounds would also work, but it is less clear.

In the level test I want two cases. First, an enemy at (300, 0, 400) sits at 30, 40, unclamped. Second, an enemy at (3000, 0, 4000) scales to 500, which is past the rim, so it clamps to 48, 64. The frame rotation check stays as it is.